When a flow deploys a procedure, the SQL it sends does not always match what the project's own deploy sends. In a project made from the default template, a procedure body that contains a name holding "Root", such as RootId, can come out altered. A flow's deploy should send the text as written, the same as the project deploy does.

For files that are not strategy files and do belong to a project, the instruction-loading path calls RootReplacement(FileInfo) and passes its result, with nulls skipped, into RemoveYamlHeader. It then applies the active environment's variables and parses against the project's StrategiesFile. The comment says this mirrors Proyecto.GetInstructions. The header step with a root replacement is probably what rewrites a name like RootId in the body, for example in "SELECT RootId FROM dwh.Tree". The project's deploy does not rewrite it, so the flow ends up sending different SQL.

The simplest fix is to drop the RootReplacement argument and call RemoveYamlHeader() with no replacements. The environment-variable replacement and the parse against sf stay as they are. I keep the strategy-file branch unchanged. I should still check that nothing else depends on the root replacement at this point, and whether Proyecto.GetInstructions really passes none. The comment needs updating to match. A test should deploy dwh.LoadTree through a Paquete workflow in a default-template project and assert that the SQL request still contains "SELECT RootId FROM dwh.Tree".